The firmware auto-update has several faults. A firmware file whose name starts with "BM" is treated as the wrong update type, while the same name anywhere else in the file name is recognised. A packet size in the file header can pass the size check even when the packet and its 4 extra bytes overflow the download buffer. The download start time is not recorded when packets begin to be sent. A timeout that restarts the sequence leaves the firmware file open. Updates should pick the right type, reject oversized packets, time the download correctly and restart cleanly.

The type check uses `sFileName.IndexOf("BM") > 0`, so a match at position 0 gives `iUpdateType_FW_BMP = 0` instead of 1. Another file uses the same test to label "Firmware, Part #2", so both places need to use `>= 0` and stay in agreement. The header check compares `packetSize` with `downloadData.Length`. Each packet is read into that buffer along with 4 extra bytes, so a packetSize that is at most the buffer length but within 4 bytes of it still overruns. I compare `packetSize + 4` with the length and keep the existing error message. The serial receive parser in another file has the same off-by-header problem against its 512-byte buffer, so I fix that the same way.

When the printer answers with `rxBuffer[5] == 0` and the state moves to `DCBStateSendPacket` with `dcbPacketID = 0`, `dtStartDownload` is not set there. Whatever elapsed time or progress reading depends on it probably measures from the wrong moment, so I set it at that transition. On timeout the code resets the substate and retry counter and goes to `DCBStateIdle`, and the sequence restarts from OpenFile, which opens the file again. `FWBReader` and `FWStream` are still open at that point, so I close them before the state change rather than adding special cases inside OpenFile. I should still check whether any other exit path leaves them open.

Tests should cover these cases. A name that starts with "BM" should give type 1. A header packetSize equal to the buffer length, or within 4 bytes of it, should be rejected. A timeout followed by a restart should reopen the file without a sharing error.